The supplier-order tests do not yet cover the order wizards that propose lines, either automatically or up to the maximum. Those wizards need articles with minimum and maximum stock, plus a receipt and an invoice to give stock and sales. The inquiry tests already build exactly that seed, code load and set of documents. Another test class should be able to reuse that setup instead of rebuilding it.

The inquiry test class has three helpers, all Private Shared. Podaci writes the server's seed into a temp folder: warehouses, partners, articles, and their prices with minimum and maximum stock (A1 10..50, A2 5..50 in warehouse 1). Ucitaj queues the warehouse, user-right, partner and other codes. Dokumenti makes the receipt calculation and the invoice through MainForm's screens. The supplier-order test class needs this same world so that its proposing wizards have stock and sales to work from. That class currently seeds from JobsNarudzbeTests.Podaci, which has no limits to propose against. Copying the helpers would leave two seeds to keep in step.

So I make the three helpers Friend Shared. They stay inside the test assembly, and nothing about how they work changes. The other class then calls JobsUpitiTests.Podaci() to get its folder and adds its own ways of payment file to it. It calls Ucitaj in place of JobsNarudzbeTests.Sifre, and Dokumenti before opening the order. One thing to watch is that Dokumenti expects the invoice to be made outside the archive zone, so the caller probably has to set GL_ROBNO and GL_PRO as this class does and restore them afterwards. The new test should pin the proposed quantities for the up-to-maximum and automatic orders, which come from that stock and those sales.